The offline test for the citation screen only checks that opening CitationReportMainOffline.aspx creates a report of type 111 and lists the "Voided" disposition. Nothing checks that a citation filed by the offline client actually reaches the database. I want the test to also submit the screen's citation XML, with its own citation number, through the report sync path. It should then confirm that the citation is stored as a type-111 report with a linked citation record. Offline citations that never arrive are a silent data loss we would not otherwise notice.

Today the test logs on, opens the citation page with groupid=1, and pulls reportid out of the redirected URL. It asserts that the Report row has fk_ReportType 111 and that the page contains ">Voided<". That covers creation only, not what the offline client does next, which is post the report XML back through ReportSync. I plan to extend this test rather than write a new one, because the page already hands me a live report and its XML. I will take the page XML from the browser with PageXml and set the CitationNumber node to a fresh value built from a GUID, so repeated runs don't collide on an existing number. Then I wrap it in a Report element with empty Contacts, Animals, Vehicles, Properties and ExternalAgencyInformations sections, which is probably the shape the client sends.

I submit that through b.Sync with the hdnFilesToDeleteList field and assert no error. The key check is that a Report whose ReferenceNumber equals my citation number joins to a CitationReport row and has type 111. That pins down both that the citation number becomes the reference number and that the citation-specific table is filled. The test name should change to reflect that it now covers storage by ReportSync, and the summary should describe both halves.